The test harness that opens a MelvaNex screen cannot get past file or folder dialogs. A screen that asks for a file or folder just sits waiting, so whole workflows, such as saving preferences that include a statement file, cannot be tested. Tests should be able to say in advance what such a dialog picks, and the dialog should accept it the way a user would. Typing into a field the user cannot type in should fail the test instead of quietly working. Closing the harness should leave no screen behind, even when closing one screen reopens another.

Today the harness starts a timer, m_Closer, that fires every 200 ms. On each tick, CloseMessageBoxes finds any open message box, records its strings in Messages, and closes it with Answer. Nothing handles file or folder dialogs. When a screen opens one, it runs modally until someone closes it, and the test hangs. Our runtime probably hosts these dialogs in a form whose type name is DialogForm, with a private "owner" field that points back to the FileDialog or FolderBrowserDialog. So the same tick can find them by type name and reach the dialog object through reflection.

I'll add a public Pick string that tests set beforehand. For a FileDialog, I'll put Pick into the private fileNameComboBox and click openSaveButton, so the dialog's own checks run as they would for a user. Setting FileName directly and forcing DialogResult would skip those checks. For a FolderBrowserDialog there is no such text box, so I set SelectedPath and DialogResult = OK. The catch is that clicking Open can itself raise a message box, for example about a missing file. If I did this synchronously inside the tick, that box would open inside the tick handler and the timer could never answer it. So the pick goes through BeginInvoke, and the tick returns at once. A flag, m_blnPicking, is set before posting and cleared in a Finally. It keeps later ticks from queuing a second pick on the same dialog while the first is still pending or blocked on a message box.

File dialogs open at C:\DraraFen\Letters. That folder does not exist in the test data folder, so the harness should create it before the screen is shown. The Preferences test expects a statement path under that folder. While I'm here, the rpssystem.mdb path is written out both in the constructor and in a test, so I'll make it a public constant, Rps, and use it in both places.

Tests now set Text straight on text boxes. That works even when the box is disabled, which hides exactly the bug a user would hit. I'll add a shared Type helper that throws if the control is not Enabled and otherwise sets Text. The tests for mail settings should use it, and other screens' tests may well turn up fields that are wrongly disabled, such as the debt pool box that is enabled only for "MAIN".

Dispose closes every form except the FrmStartUp instances, in one pass. A screen's close handler can hand back to the screen it came from, and that screen opens after the pass has finished. It then lingers and can disturb the next test. I'll repeat the pass a fixed number of times, calling Application.DoEvents between passes so the reopened screens show up. I keep the count bounded instead of looping until nothing is left, so a screen that always reopens something cannot hang the run. FrmStartUp still must not be closed, because closing it runs End.

For tests: the Preferences save should also store OutMail, SMPTPort, the default and move colours, and the monthly statement choice. I'll assert them in one query against PreferencesOther, along with the existing company-name checks and an empty Messages list. Paid searches should go on to finalize a locate and write SearchDates and POELocates. A test that drives a file dialog through Pick would confirm that the posted click finishes and that any message box it raises is still answered.